Tab handling in the scenario panel goes wrong on Mono. When a new tab is inserted before the currently selected one, the control keeps the same selected index. The tab that is shown no longer matches the one the code thinks is selected. When a tab is removed, the selection can land on the "Novo Cenário..." tab, which then asks for yet another new tab. Closing a tab should instead show the tab before it, or a fresh tab when none are left. Inserting a tab should leave the display and the selection consistent.

Today the method that builds a tab page sets _selectedTabPage and calls FocusTabPage(false) before the page is even inserted into _form.tabControl. Then it inserts the page at index i. On Mono, inserting before the selected tab keeps SelectedIndex unchanged, so the index now points at the new page while the page shown is still the old one. My fix is to move FocusTabPage(false) after the insert and InicializeCols. Before that, when SelectedIndex equals i, I set it to i + 1 so the previously shown page is formally selected again. That assignment raises the selection-changed handling, so I wrap it in Initializing = true and restore the previous value rather than forcing false, since this may run during Initialize itself. I prefer this to reworking the insert order because the handler already respects Initializing.

RemoveTab currently deletes the guia and removes the control, and lets the control choose what becomes selected. That can be the "Novo Cenário..." tab, which triggers creating a new tab. I record the removed page's index first. Under Initializing I remove it and park the selection on the last tab. I assume that is the "Novo Cenário..." entry, so the parking must not fire the handler. Then, if only one tab page remains, I call NewTabPage("Indicadores") the way Initialize does. Otherwise I focus the page at Math.Max(0, index - 1), so removing the first tab shows the new first one. Tests should cover inserting before the selected tab on Mono, removing the first, a middle and the last real tab, and removing the only remaining real tab.